When the slot reels stop on a mixed combination such as coin-bag-coin, or on the jackpot item, the stop handler still reports a payout even though no payout applies. Only results that name a real payout should be reported to listeners, so players are not credited wrongly.

Today, after `TrimAndFormResult` runs, the handler calls `_OnslotStopped` whenever `mSlotResult` is non-empty. An empty result does mean no coin or bag landed. But a mix like "CBC" or the jackpot item's string is also non-empty, so it passes the check and gets reported even though it names no payout. The reliable test is whether the string matches a `SLOTPAYOUT` member, so I'll use `Enum.IsDefined(typeof(SLOTPAYOUT), mSlotResult)`. That also covers the empty case and avoids keeping a separate blacklist of bad strings. Enum matching is case-sensitive, so the trimmed result has to match the member names exactly. I need to check that `SLOTPAYOUT` lists every real payout string, and that it contains no jackpot entry that should stay hidden here.

The nested check that excludes "AAA" and "RRR" stays as it is. Tests should confirm four things: a valid payout string fires the callback, while "CBC", an empty result and the jackpot result do not.